The dynamically generated CAN parameter controls (text box, password box, drop-down, checkbox and others) each hard-code the SDO subindex that carries a parameter's value. It appears as 13 in one place and as 0x0D, sometimes cast to byte, in others. Nothing ties these spots together, so they can drift apart, and a code comment exists only to say "keep them matched." The value subindex should be defined once and shared by every control's read, write and error message. Small naming slips in the touched code, like "scalarMultipler", should be cleaned up too.

In this control, RereadControlParameters reads the value with ReadAttribute<object>(13, ValueDataType, out tempValue). The sibling controls do the same job with 0x0D, which is the same subindex written differently. The password box writes with 0x0D and logs 0x0D in its error text, and the drop-down and checkbox cast (byte)0x0D for ObjectWrite. The password box even carries a comment asking that the write and RereadControlParameters stay on matching subindex 0x0D. That shows the risk: one literal edited without the others would silently read one subindex and write another. I want a single named value, VALUE_SUB_INDEX, on IDynamicParameters, since every control already goes through m_dynamicControlParameters of that interface type. A private constant in each control would just repeat the problem. Its type has to fit both ReadAttribute's and ObjectWrite's subindex parameter, and probably byte, since the callers cast to byte, and it must still format under {2:X2} in the log messages so they keep showing 0x0D.

In this file, only the read in RereadControlParameters uses the literal. The edit goes into the other controls too: every ObjectWrite, ReadAttribute and EventLogger format argument that names 0x0D. I also fix the misspelled local scalarMultipler in the two places that compute 10^Scalar for display, and rename locals with a misleading prefix or suffix elsewhere (m_dataType, textBoxEx). Display behaviour stays the same: decimalValue times the multiplier, formatted with F{Precision}.

A test should pin down that each control's read and write both hit subindex 0x0D. A mock client can record the subindex passed to ObjectWrite and ReadAttribute, and a failed write's log message should still report SubIndex 0x0D. The existing scalar display case, raw 1234 with Scalar -2 and Precision 1 showing 12.3, is worth keeping as a regression check.